When a saved report entry is reloaded, the contract type combo often stays empty even though a contract type was stored. The stored value can be the visible display text rather than the code. It should still select the matching entry, so users need not re-pick it.

Right now the loader reads CONTRACT_TYPE with PullEntryValue and passes the string straight to ContractNrType.InitSelectedEntry. That method probably matches by code. Stored records, though, can hold the display text of the list entry, so nothing matches and the combo stays blank. The ordering matters here. ContractNr is set first, which runs validation and prefilling while the type combo is still empty, and the type is applied afterwards. I keep that order and only change what value gets applied.

I will look up ContractNrType.ListLOV for an entry whose Text equals the stored string and pass its Code. If no entry matches, I fall back to the raw string, so records that already store a code keep working. That avoids rewriting stored data or changing InitSelectedEntry for every combo. One edge case is a stored code that happens to equal some other entry's text, but display labels and codes probably differ. Tests should cover three cases: a stored text mapping to its code, a stored code passing through unchanged, and an empty value.